The `Ad` component has a public flag with a misspelled name, `currAddCanBeRefreshed`, which reads as "add" rather than "ad". It should be renamed to `currAdCanBeRefreshed`. Callers that check whether an ad may be refreshed should keep working, and the public API should read correctly.

In `AdManager`, two loops walk copies of `adsToRefresh` and `adsToRefreshError`. Each one checks the flag on every `Ad`. When the flag is set, it sends `FetchNextAD` and removes the ad from the original list. The flag is spelled `currAddCanBeRefreshed`, a typo for "current ad". A straight rename is the honest fix. I could leave the old name behind as an alias property, but that keeps the misspelling alive in the API.

The field itself is declared on `Ad`, so it gets renamed there. I also need to search the whole project for any other reads or writes of `currAddCanBeRefreshed`. Those probably sit in `Ad` and maybe in ad-network subclasses, and every one has to move to the new name or the build breaks. Serialized scene or prefab values could be lost if the field is serialized, so that still needs a look. A test should confirm that ads whose flag is true get `FetchNextAD` and are dropped from both queues, and that ads whose flag is false stay queued.